On the mission select screen, boss models that have no animation name do not show or hide correctly. After such a model finishes loading, or when the selection moves to or away from it, it stays in the wrong visibility state. The model for the selected boss should become visible as soon as it loads, and all others should stay hidden, whether or not the model has an animation.

Right now the update loop loads models from m_bossCreateBundle and m_bossCreatePrefab. Prefab-created models get SetActiveRecursively(false) straight after loading. The visibility pass then computes isChange only from m_select != m_selectOld, and it calls SetActiveRecursively(isVisible) only inside the branch where m_animationName[i] is not empty. That causes two failures. A model without an animation name never has its active state set by this pass, so it stays however loading left it. And a model that finishes loading on a frame where the selection has not changed is never activated, even if it is the selected one, until the user changes the selection.

The fix has two parts. First, I track whether any model loaded this frame and treat that as a change too, so isChange becomes the selection change or the load. Second, I move SetActiveRecursively(isVisible) out of the animation-name check so every model's visibility follows the selection. Animation playback stays inside the check. A load flag local to the loop is enough, because one load makes every model's visibility get reapplied that frame, which is cheap. A test should check that a selected model with an empty animation name turns visible on the frame it loads, and that unselected ones stay hidden.